Charge audit trail is wrong when a fee gets a new version with a later start date. The earlier open version of that fee is closed off by having its end date moved to the day before the new start. That row still shows the earlier operator. The charges audit report then blames the wrong person for the end-date change. Any edit to an existing charge row should be recorded under the user who made it.

When a charge line is saved, the code first upserts the fee header. It then closes any overlapping earlier version of the same fee. It does this with an UPDATE on ChargesMaster that sets DCHARGESENDDATE to the new start date minus one day. The UPDATE only touches rows with a start before the new one and an end that is null or on/after it. Finally it inserts the new row with COPERATOR set. The closing UPDATE never touches COPERATOR, so the modified row keeps whoever created it. The audit report probably reads operator changes off these rows, and it then attributes the change to the earlier user. The simplest fix is to set COPERATOR = CurModUser.LoginName in that same UPDATE, as the INSERT's operator already does. I'd rather do that than try to patch the operator after the fact in the report. If no earlier version overlaps, the UPDATE affects nothing, so there is no change in that case.

A test should save a fee as maker, edit it as checker, then save it as "senior" with a later DCHARGESTARTDATE. The refresh details should then show two senior entries: the closed old row and the inserted new one. Similar operator attribution is being set for quick-launch updates elsewhere.